Dev test levels are being introduced as an extra area, area 6. Today the per-area level tables in GameValues stop at area 5, so looking up data for the test area would run off the end of the arrays. Each table needs an entry for area 6 so those levels load and play like any other.

GameValues holds jagged arrays indexed as [area][level], with five levels per area. levelKills currently has rows for the four real areas plus one all-zero row, which the comment describes as the last row. reverbDefault follows the same [area][level] layout. Adding the dev test levels as area 6 means any code indexing these tables by area would go out of bounds unless each table gains another row. For levelKills I am adding a second all-zero row, since test levels have no kill targets. For reverbDefault I am adding another row of ones, matching the existing rows. I am updating the comment to say that both area 5 and area 6 are zero.

Other per-area tables, such as the one between these two, probably need the same extra row, and I still need to check them. A test should confirm that every per-area table has the same number of rows and that indexing area 6, level 0 through 4, succeeds and returns zero kills.